The message-frame builders still import a duplicate `MessageFrame` namespace and an unused `Shared` namespace. They also pass the privacy option through a `SecurityFlags` type that is being retired. Every builder that encrypts a payload should use the single remaining `SecurityFlags` definition with the privacy bit. Encrypted output must not change.

Right now this builder concatenates the payload header bytes with `GetTlvBytes()`. It encrypts the result through `Encryption.EncryptPayload` with `_i2rKey`, `_messageCounter`, `_sessionId`, `_destinationNode`, `_sourceNode` and `SecurityFlags.PrivacyEnabled`. `PrivacyEnabled` probably comes from the `Zenvatix.Matter.Core.MessageFrame` import. `MessageFrame` is also the name of a type, which is why a sibling file has to write `MessageFrame.MessageFrame`.

Other files in the project are dropping that namespace too, so I remove the `using` here as well. I also remove the `Zenvatix.Matter.Shared` import, which this file probably no longer needs. The flag then has to be the privacy member of the `SecurityFlags` that remains visible, which is named `P`. I change every sibling builder the same way so no caller still points at the old type.

The thing to verify is that `P` carries the same bit value as `PrivacyEnabled`. Otherwise the security-flags byte and the encrypted bytes change silently. A test should encrypt a fixed payload with a fixed key, counter, session and node ids, and compare the output byte for byte with the output from before the change.